The user-list field in the issue add/edit form does not build, because several calls pass named arguments that do not match what the called methods expect. This affects the user picker options, the modal presentation, the disposable registration, the history comparison and the value serialization. The user picker launched from this field should close as soon as a user, team or team profile is chosen, and it should offer a way to clear the value. The field should keep its current history and binding behaviour. The same problem shows up in the other picker-based view models and needs the same kind of fix.

The change-user command builds a user picker through `_userPickerViewModelFactory`. It passes `UserPickerOptions.From` the names `canBeEmpty` and `canCreateUser` plus a selection mode of ByUser, ByTeam and ByTeamProfile. It subscribes to the picker's first action before presenting, then calls `PresentModalAsync` with `withNavigationView`. Elsewhere the class uses `DisposeWith(disposable:)`, `AreSameFieldHistoryValue(latestFieldHistory:, value:)` and `SerializeFieldHistoryValue(issueFieldTemplate:, value:)`. The sibling team, subscribe, assign, share and barcode-list view models show the same pattern: names like `allowDeselect`, `showInfo`, `isMultiPicker` or `automatic` that probably are not the parameters these methods declare. I still want to confirm each one against its signature.

The fix is to call each method with the names it actually declares. That is not a rename inside the helpers. The options factory takes `closeWhenValueSelected` and `allowClearAction`. For this field I want both set to true, since the field can be emptied and a single pick should finish the interaction. The modal call takes `autoDisposeViewModel`. `DisposeWith` takes `compositeDisposable`. The history comparison takes `currentIssueFieldHistory` and `newValue`. The serializer takes `fieldTemplate`. I could drop the names and pass the arguments by position instead, but the names are what make two adjacent booleans readable, so I keep them.

Some edge cases need care. Moving from `withNavigationView: true` to `autoDisposeViewModel: true` may change how the picker looks. I need to check the default for the navigation-view parameter, and whether auto-disposing clashes with awaiting `ActionObservable` after the modal is dismissed. The first action is captured into a task before presentation, so it should survive disposal, but that is worth verifying. The positional call to `AreSameFieldHistoryMetaData` stays as it is. The selection-mode flags must stay ByUser, ByTeam and ByTeamProfile. The `User` binding must keep running on the main-thread scheduler.

The other picker call sites need the same treatment, each except the share pickers with the clear-action value suited to its flow. Subscribe and the assign user picker use false. The team field and the assign team picker use true. The barcode list picker needs its option names fixed in the same way. A test should confirm that opening the picker from this field yields options with close-on-select and clear enabled and all three selection modes. It should also confirm that a cleared selection leaves `HasValue` false, and that saving an identical value with identical metadata records no new history entry.